The generated type-shape factories for object types create the shape in a local variable and then return that variable on a separate line. The generated output should be leaner and easier to read, returning the object shape directly, while behaving exactly as it does now.

Right now the StockLevel factory builds a SourceGenObjectTypeShape into a local named objectInfo. It sets Provider, PropertiesFactory and ConstructorFactory, and then returns the local after a comment explaining that the property shapes cast this object to IObjectTypeShape of StockLevel, so it has to stay an object shape. The local has no purpose. Nothing touches it between creation and return. The PackSpecMaterial factory in the other provider has the same shape with its __type_1 local, so I'll make the same change there.

I'll return the object initializer directly and move the explanatory comment above the return so it isn't lost. I'm keeping the factory properties as they are. They exist to avoid re-entering the getter before the field is set, and this change must not build properties eagerly. The concrete type also stays SourceGenObjectTypeShape, because of that cast. A snapshot or generator-output test should check that the emitted text returns directly and that the shapes still resolve without recursion.